In the pause menu, Resume is wired to its selection event through an inline anonymous lambda. Options and Quit use named handler methods, and so should Resume. The handlers then read consistently and can be found, referenced or detached by name. Resume must still close the menu as cancel does.

Right now the pause menu builds three entries, Resume, Options and Quit. Options and Quit subscribe named methods, optionsMenuEntrySelected and quitMenuEntrySelected. Resume subscribes an anonymous lambda that forwards to OnCancel with e.PlayerIndex. That lambda has no name, so it cannot be unsubscribed or pointed at. It also breaks the pattern the rest of the class follows. The map selection menu has the same issue: three lambdas that call empiezaPartida with 1, 2 and 3. I am converting those in the same pass.

I will add a private handler with the standard (object sender, PlayerIndexEventArgs e) signature, matching its neighbours, that just calls OnCancel(e.PlayerIndex). I am not adding a shared parameterised helper or keeping the lambda, because following the existing named-handler style is the whole point. Behaviour must not change: choosing Resume still cancels with the selecting player's index. A test should select Resume and check that the pause menu closes and play returns.